The class reference nested in TIWBaseComponentImplementation carries an unreadable name, and so does its static field that holds the single instance. Derived class references and their callers have to write TIWBaseComponentImplementation.eg.bhl, which says nothing about what it is. The nested type and its instance field should have clear, descriptive names, so that code building on the component implementation's class reference can be read and kept up.

Today the nested class eg derives from __na21253d601aa31a4612b438b. Its instance constructor sets FInstanceTypeHandle to TIWBaseComponentImplementation's type handle. Its static constructor stores a new eg in the static field bhl and then forces TIWBaseComponentImplementation's own class constructor to run. The behaviour is fine. The trouble is only the names, and other class references such as TIWContainerImplementation's already use an Instance field. I'll rename the type to MetaTIWBaseComponentImplementation and the field to Instance, to match that pattern. I'll leave the base class, the ordering in the static constructor and the attributes exactly as they are, so nothing changes at run time. I'll also update the header comment and the summary, which name the type and field.

The rename breaks every reference to it, so those references have to change together with it. The HTML control implementation's class reference inherits from eg and reads eg.bhl as its FClassParent. The WAP component implementation's class reference does the same and also hides the inherited type with new. Any other callers of eg or bhl still need a search. A test should check that the parent link still resolves to the same single instance, and that the instance already exists once TIWBaseComponentImplementation's static constructor has run.